Several board rules misbehave on this level. Double trouble grows with every click, even clicks on cubes that are already taken, so after enough clicks it asks for more cells than exist and can put two marks on one cell. Clicking a taken cube while the extra-move ability is active wastes it. Switcheroo works only once per scene load, so the second player's switcheroo does nothing. Marks are drawn at the wrong x position because it comes from the wrong digit of the cube id. All of these should behave correctly, the same way as on the other levels.

Right now OnMouseDown increments theNumber on every click, before any other check. The double-trouble prefill later reads theNumber: it fills O marks from randomStart to randomStart + theNumber/2, then the same number of X marks. The comment there already says the highest index, randomStart + 2*(theNumber/2) + 1, has to stay at 33 or below. Nothing enforces that today, so enough clicks push it past the 34 entries and onto repeated cells. I cap theNumber at 25 inside OnMouseDown. That gives theNumber/2 = 12, so 13 O and 13 X on distinct cells. I put the cap on the counter rather than clamping inside the prefill loop, because then the doc comment on OnMouseDown and the comment on the prefill both describe one bound. The other OnClickBox levels get the same cap.

The featureID == 1 branch runs even when the clicked cube is done. It sets doneDT and flips player back, so it probably uses up the extra move without placing anything. Adding !done to the condition keeps that state for the next click, which is what "taken cube keeps that state" should mean. A taken cube under featureID 0 should still be ignored by the existing path, but I want to check that path again.

FeatureId2Imp swaps X and O only while the static updated flag is false. Nothing clears it, so the swap happens once per scene load. Clearing updated in OnMouseDown means each real move allows one more swap, while repeated calls with no click between them still redraw without swapping twice. I update that doc comment to match.

ConvertToPosition reads x from (tempInt / 10) % 10, which repeats the tens digit and ignores the hundreds digit. Dividing by 100 gives "123" → (1, 2, 3). The tests should check several things. The switcheroo marks for 000 and 100 should land at (0,0,0) and (1,0,0). A second switcheroo after another click should swap the cells again. Thirty clicks before double trouble should yield exactly 13 of each mark in cells and in clones. The earlier 3-of-each case should still hold.